The test harness handles message boxes automatically, but it has no way to handle print dialogs or print previews. A test that reaches printing either hangs on a modal window or cannot check what was printed. The harness should accept print dialogs and get through print previews without anyone there. It should also record how many pages a preview produces, both as the preview renders them and as its print button would, and clear that record between tests.

The harness runs a dialog watcher that looks at open forms. When it finds a message box, it reads the private msgbox_text field through reflection, records the text in Messages, and sets DialogResult to Answer. All other forms are left alone, so a PrintDialog or PrintPreviewDialog opened by the code under test blocks until someone closes it. I am adding two more branches. For the print dialog, PrintDialog is a component, not a form, so I can't match it by type. Instead I look for a form whose type is named "DialogForm" and whose private "owner" field holds a PrintDialog, and set its result to OK. For the preview, I match a visible PrintPreviewDialog, take its Document, and print it twice, each time through a fresh PreviewPrintController. I record the page count from GetPreviewPageInfo each time and then close the form.

I print twice on purpose. The first pass is the preview rendering and the second is the print button printing the same document again. Any state the document's event handlers fail to reset, such as a page or row counter, shows up as a differing or zero second count. That is the bug a test should catch. The results go into a new PreviewPages list, which the per-test reset clears next to Messages. Tests should assert that both entries match the expected page count.